When an entry or exit record in the ppyun push code has an empty or unreadable InParkTime or OutParkTime, the plate object gets a timestamp of year 0001 instead of a sensible value. The code seems to mean "use the current time if the value can't be read," but that is not what happens. Bad dates like this can confuse the receiving side and corrupt duration or fee calculations. A record with a missing or malformed time should fall back to the current time, and valid times should pass through unchanged.

In these three spots the code sets a local DateTime to DateTime.Now and then passes it as the out argument to DateTime.TryParse on the row's InParkTime or OutParkTime string. The default is lost. On failure, TryParse always writes DateTime.MinValue to its out parameter, so the earlier DateTime.Now never survives. Any row where the column is empty, DBNull (whose ToString gives an empty string), or in an unexpected format ends up with 0001-01-01 in plate.InParkTime or plate.OutParkTime. The neighbouring long.TryParse and int.TryParse calls have the same overwrite behaviour, but they fall back to 0, which is already the value they start with. Only the DateTime cases differ from what the code intends.

The smallest fix that keeps the intended meaning is to check the TryParse result and assign DateTime.Now again when it returns false. I considered parsing into a separate temporary or checking for DBNull first. The first is just a longer version of the same thing. The second would not catch strings that are present but malformed. I am applying the same pattern at all three sites: the two InParkTime reads and the OutParkTime read. The plate property assignments stay as they are.

A test should feed rows whose time column is an empty string, DBNull, or garbage text, and assert that the resulting time is close to now and not MinValue. Another case should use a valid timestamp and check that it comes through exactly. It is probably also worth checking whether other date parsing in the project relies on the same mistaken default.